The order service's position, address, credit note position, invoice, order comment and reservation logic sits in files that are kept out of the build. The built class only forwards those calls to its base class, which makes it hard to see what actually runs. The built service should contain the real implementations of these members in one place and compile cleanly, with no forwarding stubs left. The offer and order type checks also need to use the English names of the order type values, Offer and Order, so that offers and orders still draw from their own number circles.

In this file, the order service declares seven overrides that only call base: AddOrUpdateBestellPos, AddOrUpdateDeliveryAddress, AddOrUpdateGutschriftPos, AddOrUpdateInvoiceAddress, AddOrUpdateInvoiceAsync, AddOrUpdateOrderComments and GetReservationFromPosAsync. The real bodies live in other OrderService files that are not compiled. One example is the BestellPos logic, which checks for an OrderPosition, looks up BestellPosId and calls SpBestellposAnlegen or SpBestellposAendern. Another is GetReservationFromPosAsync, which uses SingleOrDefaultAsync on Reservations. So today these members run whatever the base class does, not the code written for this schema.

I am moving those bodies as they are into a new partial file of the same internal partial OrderService and taking them out of the old files. Once that partial defines the overrides, the forwarding stubs here have to go. Two override declarations of the same member in one partial class do not compile, and forwarding to base would bypass the real code anyway. Rewriting the stubs to call the moved code would only add another layer, so deleting them is the cleaner choice. I keep the moved behaviour exactly as it is, including the quirks. An insert that yields no ID returns 0. The update sends DbPositionType while the insert sends PositionType. GetReservationFromPosAsync throws when a position has more than one reservation.

In the same file, AddOrUpdateOffer and AddOrUpdateOrder compare order.Type against NOrderType values, and they need the English names Offer and Order. The guard logic itself does not change: an offer passed to AddOrUpdateOrder, or an order passed to the offer method, still throws InvalidOperationException with the same German message, and the "Angebot" and "Auftrag" number circle strings stay the same. Tests should cover three things: both type guards, an order position with an unknown ID getting inserted and receiving the new ID, and GetReservationFromPosAsync returning null when no reservation exists.